The update status cell in the House systems list no longer builds. The shared EUpdatableDeviceViewModelState enum now uses different names for the update-available, in-progress, success and failure states. The cell should keep behaving as it does today. The update info shows while an update is available or under way, the success icon shows after a successful update, and the "unable to update" line shows after a failure or when support must be contacted.

Today the cell decides three visibilities from ViewModel.ViewModelState. The update info shows for kV1UpdateAvailable, kV1RequiredForPlaybackUpdate or kUpdateRequestedByUser. The success icon shows only for kUpdateSuccess. The status line shows for kUpdateError or kShouldContactSupport. The enum members this code compares against now appear to be FirmwareUpdateAvailable, Updating, UpdateSuccess and UpdateFailed, so the references break. The same kind of rename is going through the other view-model state enums: house, browse, radio presets, service login and TorneLio. The Android views all need the same adjustment.

I only swap the identifiers. The show/hide logic and the comments that describe it stay as they are. Adding fallback or default handling would change behaviour that is not part of this task. I keep kV1RequiredForPlaybackUpdate and kShouldContactSupport as they are. I still need to confirm both survive under those names in the enum, because the compiler will show this. I also want to check that each new name means the same thing as the old one it replaces, especially that Updating covers the user-requested state and not some broader in-progress state. Otherwise the update info could show at different times than before. A test should run each enum value through the cell and pin down the three visibilities. The key checks are that only UpdateSuccess shows the success icon and that UpdateFailed or kShouldContactSupport alone show the unable-to-update line.